The SDK tests only prove that the host can read the provider parameters from TC_PROVIDER_PARAMETERS, not that an attached recording provider can read them. The variable is also set inside a single test, so any other test that relies on it depends on test order. Every test should see Mode=Fast, and a test should confirm that an attached provider reads "Fast" for Mode.

Right now ProviderCallsReachTheHost sets TC_PROVIDER_PARAMETERS to "Mode=Fast" as its first step. After comparing the scenario lines, it checks that a fresh Host returns "Fast" from GetParameter("Mode"). The other test builds a Host and a SampleRecordingProvider, attaches them, and records a Resize call. It never sets the variable, so whether the parameter exists there depends on whether the first test has already run in the same process. The assertion also covers the host reading its own environment, which says nothing about parameters reaching a provider, and that is the part that matters to provider authors.

I'll move the SetEnvironmentVariable call into the SdkTests constructor. xUnit builds a new instance for each test, so every test gets the variable no matter what order the tests run in. That is simpler than setting it again inside each test. I'll drop the host-level GetParameter check and instead assert, right after AttachRecording, that provider.GetParameter("Mode") returns "Fast". That pins down that the value gets through the attach step. Calling the method on the provider probably relies on it being available on SampleRecordingProvider or its base, which I still need to confirm. The scenario line expectations and the Resize assertion stay as they are.